The calculator view model, along with a few panels that call into the model layer, is harder to read than it needs to be. The attrition-rate getter uses a one-letter local. Casts, delegate constructions and lambda parameter types restate what the compiler already knows, and one null check is written as a negated equality. I want this code tidied so that intent is clear at a glance. Behaviour must not change: clamping of the rate, the tile-count arithmetic, placeholder restoration and the result callbacks should all work exactly as they do now.

In the attrition-rate getter, the rate read from `_attritionRate` lives in a local called `a`. The getter clamps that value to the range 0 to `_MaxAttritionRate` and writes the clamped value back into the input. It returns 999999999999 when the value is 100 or more, and otherwise returns the value divided by 100. The logic is fine, but `a` tells a reader nothing, so I'll rename it to `rate`. The `((int)0).ToString()` cast does nothing, since `0` is already an int, and `0.ToString()` gives the same "0".

Elsewhere the noise is similar. `new System.Action(OnTitleNum)` and `new System.Action(OnCost)` can become plain method-group assignments to `_tileResultDel` and `_costResultDel`, and the compiler produces the same delegate. `!(_currentInput == null)` reads better as `_currentInput != null`. If `_currentInput` is a Unity object, both operators are overloaded together, so the fake-null handling stays the same. In the product series and search panels, the lambdas spell out `KeyValuePair<bool, GoodsClassResponseModel>` and `List<GoodsCommonItemModel>`, and the callback signatures of `GetGoodsClass` and `GetSearchInAllProducts` should let those types be inferred. I'm leaving the rest of the code alone.

The riskiest edit is dropping the `(double)` casts in the tile-count formula, `HouseWidth / (double)(TileWidth * 0.001f)` and its counterpart for length. If `HouseWidth` and `HouseLength` are doubles, the float divisor is promoted anyway and the result is identical. If they are floats, removing the cast turns the division into single precision, and `Math.Ceiling` could land on a different integer near a boundary. Before I remove the casts I need to confirm the property types. If they turn out to be float, I'll keep the casts rather than risk a shifted tile count.

A test should fix the documented example in place: a 5 x 4 house with 600 x 600 tiles gives 40 and 40, and with a rate of 5 the total is 84. It should also check that a rate above the maximum is clamped and written back, that a negative rate becomes "0", and that both result callbacks still fire.